The UI test harness for the map editor can only pick chips, press tool buttons, drag over the map and click context-menu items. Because of that, many editing behaviours have no test: toggling layers in the layer list, scrolling the map and then resizing it by dragging its edge, switching chip sheet tabs, clicking check boxes or buttons, and checking what the map picture actually contains. Reads of the screen are also flaky because the main window's position is not fixed. The harness should be able to drive all of these reliably, so that regressions in these features get caught.

Right now the harness waits for the main form, places the chip window at `Main.Right` and starts working. It never moves the main window itself, so `Main.Right` and every screen position depend on wherever the form happened to open. `Screen` reads a pixel from the display, so a window in an odd place, or one that has not finished painting, gives wrong colours. I want the main form at `Point.Empty`, with the chip window beside it. After that I sleep briefly and pump `Application.DoEvents()` on the UI thread so both windows are drawn before any test runs. I am also raising the wait in `Screen` from 300 to 1000 milliseconds, since slower repaints, such as the whole-map redraws that now follow fill, paste and cut, need more time.

`Drag` currently starts with a press. A real user always moves the pointer to the spot first, and the map code probably decides things from the pointer's position while no button is held, for example whether the cursor is on the field's right edge where a drag resizes the map. So `Drag` should send a buttonless `Move` to the first point before `Down`. Existing picks and strokes are not affected: they still get the press, the moves and the release in the same order.

For the new tests I need several helpers. `ToggleLayer` clicks a layer's line in `clbLayers` a few pixels in from the left of its item rectangle, which checks or unchecks it. `View` converts a point of the scrollable panel `pnlMapMain` into a point of `picMapMain` through screen coordinates, so a test can aim at what is visible even after the view has scrolled. `ScrollRight` presses on the panel's horizontal scroll bar at four fifths of its width, holds briefly, and releases. The bar is not exposed publicly, so I reach it by reflection through `ScrollableControl`'s private `hscrollbar` field. This field name should be confirmed against the framework in use. `Map` reads a pixel straight from the picture box's bitmap and drops alpha, so it can be compared with `ChipColor` without going through the display. `SelectTab` clicks the centre of a tab's rectangle on `tbcTabs`, which goes with making the chip window build the selected tab's picture on `SelectedIndexChanged`.

`Click` calls the protected `Control.OnClick` through reflection. This covers check boxes and buttons with one method, instead of simulating mouse input for each control type. `Field` becomes public so test classes can reach private form members, such as menu items, by name.

There are edge cases to watch. `ScrollRight` assumes the thumb sits left of the four-fifths point, which holds right after a fresh start, but a second call may need checking. `ToggleLayer`'s offset of 5 pixels assumes the check glyph lies at the left of the item. `Map` reads `picMapMain.Image`, so it only sees what has been traced into that bitmap. That is why the menu handlers now also call `TraceMainMapToWholeMap`.

Tests should pin down several things. A right click during a stroke or an erase cancels it and leaves the tiles as they were. Copying an empty cell no longer throws. After scrolling right, dragging the right edge with `View` coordinates grows the map, which relies on the relaxed `<=` condition in the edge logic. The stamped chip colour should appear in the map picture.